When no activity was requested (OpenActivityId is -1), the activity-list handler should open the first title straight away. It should rely on the server always sending at least one title, not carry its own empty-list branch. The file should also be able to use the ZString text helpers.

When activeListInfo is set from the incoming message, the handler checks that OpenActivityId is -1 and that msg.Titles.Count is above zero before calling SendActivity with msg.KUid and msg.Titles[0].Id. Its comment says an empty list is handled like a missing id further down. I want this branch to state its real premise: opening with no id requested means taking the first title. So the condition is just OpenActivityId == -1, and the comment says plainly that Titles[0] is indexed on the assumption that the list is non-empty. I am also importing Cysharp.Text so the file can use ZString, the same as another file in this change.

The cost is that an empty Titles list now hits Titles[0] and throws instead of falling through. I still need to check that the server contract really guarantees at least one title here; if it does not, this assumption is wrong. The test AnEmptyListOpensNothingAndALaterListOpensThePanel exercised the old fall-through, so it goes. What should stay pinned is that a non-empty list with OpenActivityId at -1 requests the first title's id and the panel reaches IsReady.